Language lookups through LanMgr pick the section based on which screen is asking. The same texts, such as the "Bezeichnung" label (17), the window-title text (3) and the "please fill in field" message (21), are fetched under different section names from form to form: STAMMDATEN, ART, HEADER and MELDUNG here, and Pfad, Allgemein, Admin, TaxRates and others elsewhere. This makes the language resources hard to maintain and easy to get wrong. The discount/variant dialog should fetch its texts by kind, using a shared set of sections like the other master-data forms, and the texts it shows should stay as they are.

The discount dialog reads every visible string through LanMgr.Text(section, id). The discount description builder uses STAMMDATEN 242 and 60, with the value appended and either a percent sign or ValutaMgr.Instance.Sign after it. SetText takes the window text from ART 55, the header caption from STAMMDATEN 243, the description from HEADER 62, and the column header and field labels from STAMMDATEN 17, 92 and 242. The validation in the save path reads MELDUNG 21 twice: once for an empty txtPercent and once when the value is below 0 or at 100 or above. txtPercent_TextChanged builds the three radio-button captions from MELDUNG 193, 194 and 195.

The problem is not in this form's logic. The section names describe where a text was first used instead of what kind of text it is. The sibling forms I'm touching show this clearly. Label 17 is "Pfad 17" in one form, "TaxRates 17" in another and "Admin 17" in a third. The error-box title 3 shows up as Dialog, Allgemein and Application. The project is moving to sections by role: Title, Label, Info, Menu and HeaderD. This form has to switch over with the rest.

My mapping follows each string's role. Field labels and captions (242, 60, 243, 17, 92) go to Label. The window text 55 goes to Menu, because it is the same text the menu entry uses. The header description 62 goes to HeaderD. The message-box body 21 and the radio-button sentence templates 193 to 195 go to Info. The ids stay unchanged, so the new sections must keep the same numbering as the old ones. I still need to check this in the resource files, especially where two old sections had different texts under the same id and now collapse into one. 242 and 17 look like shared labels already, which fits. I could have added per-form aliases or kept the old enum members as synonyms. That would keep the duplication in place, so I would rather retire the old names outright.

Some calls already use the bare numeric form LanMgr.Text(0, 3) for the message-box caption. I'm leaving those alone here. They rely on section 0 meaning whatever it means in the enum, so if the reordering moves Title away from 0, they will quietly show the wrong text. I need to check that before retiring the old members. The string.Format templates also need care. The Info texts must keep their placeholders: {0} and {1} for 194 and 195, which receive txtPercent.Text and the currency sign, {0} for 193, and {0} for 21, which receives laPercent.Text. Otherwise Format throws at runtime or drops values.

Beyond this form, every other caller of the retired section names (STAMMDATEN, MELDUNG, ART, HEADER, Pfad, Allgemein, Dialog, MessageBox, TaxRates, Admin, Application and so on) has to be moved in the same step. The language resources also have to be restructured to match. Once the old enum members are removed, the compiler will catch any call I miss, which is a good reason to remove them rather than deprecate them.

For testing, I'd load each supported language and check that Text(Label, 242), Text(Label, 60), Text(Label, 243), Text(Menu, 55), Text(HeaderD, 62) and the Info ids 21 and 193 to 195 return non-empty strings identical to what the old sections returned. A format test should run the three radio-button templates and message 21 through string.Format with sample arguments and confirm they don't throw. A smoke test of SetText and the discount text builder for FLAG_PERC, FLAG_FIXPRICE and the default branch should confirm the rendered captions are the same as before.